Keyframe values on sequence tracks don't take part in change tracking and undo. Editing a value inside a keyframe, such as a real number or a linked curve, doesn't notify its owner or get recorded. The keyframe contract is also too thin for editors to copy, re-identify or query keyframes by channel. Keyframe data, keyframes and keyframe stores should all report changes up their ownership chain, and callers should be able to find the resource a value refers to.

Today `IKeyframeData` only extends `IJSONSerialise`, so the value objects inside a keyframe can't raise change events or store undo commands. The same is true of `IKeyframeStore`, even though `IKeyframe` is already `IChangeable`. That breaks the ownership chain in the middle: a change to a value never reaches the track. I'll make both interfaces extend `IChangeable`. I'll also add `GetResource()` so a value that points at something like an anim curve can expose it. For a `RealKeyframe` that means the linked curve or the embedded one.

The keyframe interface needs clearer names and more operations. `GetChannel` becomes `GetValue`, `GetData` becomes `First`, and the narrow `IsModified` check goes away. In their place come `Clone`/`ShallowClone`, channel queries (`GetChannels`, `HasChannel`), id handling (`id`, `OverrideId`, `RefreshId`), `GetValueType` and `PostDeserialise`. Every implementer and caller of the old names has to be updated, and I still need to find them all. Each data type also has to implement the full `IChangeable` surface. I'll shorten `[Undoable.UndoDisable]` on `Owner` to `[UndoDisable]`, which probably depends on the namespace being imported. Tests should check that a value change reaches the store's owner, that `Clone` deep-copies an embedded curve but keeps the link to a project curve, and that `GetResource` returns null for a plain value.